The public method that prepares the second report's data set is spelled PrzygotujDSDoRaporu2, which is missing a "t" in "Raportu". Rename it to PrzygotujDSDoRaportu2 so it reads correctly and can be found by searching. Callers must use the corrected name.

PrzygotujDSDoRaporu2 takes a Podsumowanie and a placa and fills the report data set. It starts by computing a corrected norm, which is the norm less leave and sick hours. Its name is a typo for "Raportu", matching the Polish word used elsewhere. A comment further down, in the block that rewrites only row 0 of the "Placenie" table, also refers to the method by the misspelled name. That comment explains that in summary mode the later rows keep the totals set by this method. I am fixing the name in both places together so the comment keeps pointing at a method that exists.

I am not adding a forwarding method under the old name. That would keep the typo alive and leave two entry points to the same logic. Because the method is public, every call site in the project probably still uses the old spelling. Those callers, and any reflection or string lookups of the name, still need a look and an update in the same change, or the build or those lookups will break. The behaviour does not change. It is enough for the build to succeed and for the existing report output to stay the same.